The document list control in OnDoc.UICintrols is hard to read. Several places use throwaway local names that say nothing about what they hold: dr2 for the grid's selected records, obj as the loop variable over them, and similar names like x, xxx, sss and d elsewhere in the control. Maintainers have to trace each variable to learn what it is. The wanted outcome is descriptive local names throughout, with exactly the same behaviour: same selection checks, same confirmation prompt, same per-document processing.

In this file, row_selected returns false when the grid is empty. Otherwise it fetches sfDataGrid1.View.GetSelectedRecords() into a local called dr2 and returns true only when that collection holds at least one entry. Two handlers repeat the pattern. The first loops over dr2 with a variable obj, casts each to DataRowView, reads dokumentid and sets selected_dokumentid. The second first asks "Mehrere Dokumente zum Bearbeiten öffnen?" when dr2.Count > 1, then calls dokument_bearbeiten for each row. The name dr2 suggests a DataRow, but it is an ObservableCollection of selected records, which misleads anyone reading it.

I'm renaming dr2 to selectedRows and obj to row. I'm keeping dr for the DataRowView because it is used widely and reads fine. I considered pulling the repeated GetSelectedRecords plus cast loop into a helper. That would change structure in a pass meant to be rename-only, so I'm leaving it. The sibling pieces of the control get the same treatment in the same pass: x becomes selecteditems, xxx becomes extension, the URL variable becomes url, sss becomes json, and exception variables d become ex. Each rename must cover every use within its scope, or the build breaks.

Nothing behavioural should shift. The count comparisons (< 1 and > 1), the confirmation text and the error handling stay as they are. A test, or a manual check, should confirm three things: a single selection opens without a prompt, a multi-selection prompts, and an empty grid does nothing.